The list collection classes still sit in a namespace named after the class itself, BindingListEx, and are apart from the shared DorteRa.Core namespace that the rest of the library is moving into. Their removal event also uses an args type named only for removal. Move the list into DorteRa.Core. Give it a neutral per-item event args type that other item events can share, so callers use one consistent API.

Right now BindingListEx lives in a namespace also called BindingListEx. That makes references awkward and keeps it apart from DorteRa.Core, where the sorted binding list, scheduler types and key-listener interfaces are going. The ItemRemoved event uses ItemRemovedEventArgs<T> and a matching delegate. The args class only carries an Item and has nothing specific to removal. I'm renaming it to ItemEventArgs<T>, with the delegate as ItemEventHandler<T>, so any single-item event can reuse it. The alternative would be one args class per event, which only duplicates a class holding a single Item property. I'm leaving ItemAdding's cancellable args alone because it has different needs.

The ItemRemovedEventHandler<T> delegate declaration has to be renamed to ItemEventHandler<T> to match; I still need to find where it's declared. Every subscriber to ItemRemoved, and every file with a using for the old namespace, has to switch to DorteRa.Core. The compiler will catch any I miss. The event's behaviour doesn't change: it is still raised with the removed item, and only when a handler is attached.